A few names in the form code are misleading. The excitation-std textbox is named as if it were "external". A method that pushes relay masks into the checkboxes is named as a getter. There are spelling slips elsewhere. Rename them so the names say what the code does. Behaviour must not change.

In this form, getRelaySettings takes a byte array of relay masks and sets checkboxes such as checkboxRelay1FDR.Checked from its bits. It writes UI state, so the name reads backwards. I'll call it setRelaySettings, to sit next to setGenPanelSettings. The caller that passes panel.getRelayMasks() has to be updated too. The textbox beside btnExcSTD and lblexcStd is txtbxExtSTD, but it holds the excitation std. The enable and disable helpers here reference it, so they become txtbxExcSTD.

Because these are member renames, every reference has to move together, or the build breaks. That covers the designer field, its instantiation and Controls.Add, and the Name string "txtbxExtSTD". It also covers the double.Parse that reads excStd and the tests that locate the control by name string. The tests are the easy part to miss, because they compile fine and only fail when run. While I'm in the form, I'll also fix redbtnStreamDoubleY, Pupulate_Streaming_Samples and the parsedPacket local in RequestSync. The existing ExcSTD test should pass unchanged apart from the control name, and that shows the excStd behaviour it covers is identical.